When a signed-in player previews a customization item and taps the share button, the game should post to Facebook only for items the player owns. Skins still for sale must not be shared. This behaviour needs test coverage so it cannot regress silently.

The customization tests cover buying with batteries and related flows. Nothing pins down how the share button behaves once a player is signed in to Facebook. A FacebookPost component can be wired to menu.shareButton as its facebookActionButton. I want to confirm that tapping share while previewing "SolidBlue", which is still for sale, logs nothing containing "Share". Tapping it while previewing "DefaultSkin", which is owned, should log the Customization:Share:Rank 1 analytics event and Facebook:Post:Posted:True. I still need to check that the posting path in the production code actually gates on ownership. If it doesn't, this test exposes that.

I write this as a test that drives the real menu through FacebookTests.LogIn, ShowSkins, Preview, and Tap. I step one Frame after each tap and assert against the log. This avoids mocking the share logic directly. The unowned case comes first, so the later positive assertions can't hide a stray earlier post. At the end I sign out with FacebookTests.SignedOut.Forget() so the Facebook login state doesn't leak into other tests.